CollapseBoxes in BoxAreaController has two branches, warning and normal, that repeat the same work: removing the collapsed boxes from the model and then waiting. This duplication makes the method harder to read and easy to let drift apart. Behaviour must stay exactly the same.

Near the end of CollapseBoxes, the coroutine checks whether CollapsingCellsCount is still above zero. If it is, it logs a warning with the remaining count. Both the warning branch and the else branch then call _model.RemoveCollapsed(boxesToRemove) and yield a WaitForSeconds(0.4f). The only real difference between the branches is the log. The duplication also carries inconsistent indentation and mixed tabs and spaces in the else block, which suggests it was copy-pasted.

I'll keep only the warning inside the if and move the removal and the 0.4-second wait after it, so they run once on both paths. Order stays the same: warn first if needed, then remove, then wait. I don't want to touch the timeout or the wait value, since this is a pure cleanup. A test, or a quick play check, should confirm that the collapsed boxes are removed and the wait happens both when collapsing cells finish in time and when the warning fires.